The combat tests leave three behaviours unchecked. First, an idle enemy should wander a little around where it spawned before it notices the player, and it should stay near its spawn while doing so. Second, the flying enemy should hover above the ground, turn hostile when the player comes close, and then lunge and actually hurt the player. Third, once the player has grabbed the ginseng and beaten the bosses, reloading that save must not bring the ginseng back or repeat the "I SHOULD GRAB THE GINSENG!" prompt when leaving the area. Each needs a test so a regression shows up.

The existing chase test for the generic enemy starts walking the player toward it at once ("W", "D") and only checks that it becomes alerted, gets focused with "Q", and so on. That says nothing about how the enemy acts before it sees the player. I want to record its spawn position, let the world run with no input until it has moved more than 0.3 units (within 400 frames), and then check two things: it is still not alerted, and it is less than 3 units from spawn. That pins the roaming down without tying it to any exact path. After that the old approach-and-alert steps run as before.

For the fly, I use the same helpers in area 3 at checkpoint 50. Right after spawning it should already be in its flying state, with inDodge set and a height above 1.2. I then walk up using Approach to within 1.5 units until it is hostile. Next I wait for a frame where inAttack and inDodge are both true, which is the lunge, and finally for the player's hpCur to fall below 10. Checking the damage matters: an attack flag alone could pass even if the lunge never connects.

The ginseng case needs the hourglass beetle's myIndex, and I would rather not hard-code it. So I load area 8 once just to read the index, then load it again with a save that marks three bosses defeated, sets the frog, wasp, tiger beetle and ginseng flags, and lists the beetle in enemyIndexDefeated. After 30 frames the beetle should be dead and ginsengScripts empty. Then I hold "S" until the player reaches area 7 and check that the grab prompt was never logged. That last check catches the reload losing the grabbed state even when the ginseng itself stays hidden.